When the map page appears and the user refuses the location permission, the page still goes on to ask the geolocator for a position and recentre the map. The pins for the parkings should still load and show without permission, but the map should only move to the user's position when location access is granted.

Right now OnAppearing checks the LocationPermission status and, if it is not Granted, asks through Utils.CheckPermissions. That call's result is thrown away. The page then loads the parking list from the webservice, puts the pins on customMap, and always goes on to CrossGeolocator.Current to wait for a position fix and move the map. A refusal is never looked at, so the geolocator runs anyway.

I'll keep the status in a local and overwrite it with what Utils.CheckPermissions returns. Then I'll return early just before the geolocator block if the status is still not Granted. Probably that method returns the resulting PermissionStatus, but I need to confirm that. I put the return after the pin loop, not around the whole method, because parkings are worth showing without location. The comment above the check should say the map does not move without permission. A test should cover a denied prompt: the pins still appear, and the map keeps its default region instead of waiting on a fix.